If the saved config file is damaged, for example truncated mid-write, loading it throws and the app fails to start. It should recover from the backup copy when one exists. Without a backup, it should fall back to the shipped default config, as it does when the file is missing.

Today LoadConfig only handles a missing file: it restores from XmlPath + ".bak", or returns null when neither file exists. doc.Load is not guarded, so malformed XML throws an XmlException to the caller. A half-written CBSConfig.xml therefore breaks startup even when a good .bak sits beside it. I'll catch XmlException around the load. If a .bak exists, I copy it over the file with overwrite and load again. If not, I return null. I'm catching only XmlException rather than every exception, because I/O errors are a different problem. If the .bak is damaged too, the second load still throws. I'm accepting that.

Returning null for a damaged file means the startup caller now reaches its File.Copy of the default while the broken file still exists. That copy needs overwrite set to true, and its comment needs rewording. The test should cover both cases. A truncated file with no .bak must return null. After a valid .bak is written, loading must give its values (ClientAuthority 3), and the main file's contents must equal the .bak's afterwards.